The console driver that plays the engine's part for the game's scripts has grown wordier than it needs to be. Its opening comment repeats the command list the README already gives, and the loop, the button lookup and the status line carry extra helpers and formatting. I want it cut down to the essentials, still reading the same commands (a button method name, "wait SECONDS", "offline", "online", "flag N") and still printing one status line after each. The tests that go with it should be trimmed in the same spirit, so both are quick to read and keep in step with the README.

Today the driver builds the scene, keeps the three scripts in an array, and runs a do/while that starts with an empty line and then reads standard input. Each line is split with empty entries dropped. "wait" rounds seconds over frame into a count of frames. "offline" and "online" set Application.internetReachability. "flag N" sets a flag. Anything else goes to Click, which returns a bool so the loop can print the "no button" message. After each command the loop runs one frame and prints a pipe-separated status line. That line uses on/off words and a Shows helper that turns a banner into "shows" or "hidden" and treats a null banner as hidden.

None of this is wrong, but it is more than the job needs, and the header comment duplicates the README. I will fold the loop into a for that starts at "" and stops when ReadLine returns null. That keeps the first pass, which runs one frame and prints the starting state, without the do/while. Click will print its own "no button ... on the screen" message and return nothing. It will take the method name first and the scripts as params, so the loop does not need a scripts array. The status line can print the raw values and let Console.WriteLine's format do the work: bools for flag0, cover and the banners, and null for the warning or panel once those objects are gone. The Shows helper then goes away.

To keep words[1] always present, I will append " 0" to the line before splitting on single spaces. A bare "wait" then waits zero seconds instead of throwing. The wait loop will step a float time from frame up to the given seconds, inclusive, and run a frame at each step. The count comes from that comparison, not from Math.Round, so when seconds is not a whole multiple of frame it can differ from today's by a frame. Since the loop runs one more frame after every command anyway, I can live with that for a driver. The online mapping stays the same, only written the other way round.

There are edge cases to check. Click now receives the whole line rather than the first word, so a button name has to be on a line by itself. I am also dropping the null guard on bannerView. The scene set-up probably always creates both banners before the first frame, but that still needs a look. If it does not, the status line would throw. For the liveness test on a script I will write script != null instead of relying on the implicit bool. That only holds if the engine's Object overloads == the way it overloads the bool; I need to confirm that too.

The tests change alongside. The PanelX and Overlay helpers become a property and direct reads of GUI.drawn?.a. Pairs of asserts on the warning and flag 0 merge into one. The two OpenItem cases become one test that shows the panel stays at 0 with only flag 20 on and moves to 72500 once flag 87 is on too. The unused GoogleMobileAds using goes away.

The tests should still pin down that the warning tracks the connection each frame, that the overlay is at 0.5 halfway through the fade and 1 on arrival in room1, and that it is gone afterwards. They should also cover the flag-driven panel positions for items 3, 6 and 10. For the driver itself, it is worth checking by hand that a bare "wait" no longer crashes and that an unknown name still prints the "no button" line.